Players who pick up nitro, swap, shield or ice box items get no explanation of what the item does. The first time the player's own boat picks up each of these during a race, its tutorial should appear and hold the game until the player taps. It should not appear again on later pickups.

In the trigger handler, `BoatController` maps the pickup's tag to an item id: 1000 for gold, 1001 to 1004 for nitro, swap, shield and wall (the ice box), and 0 for anything else. It then hands the id to `boatitemcontroller.GetItem`. Nothing tells the player what the item is. I want to hook in right there, once the id is known. I will show the tutorial only when the id is above 1000, so gold and non-items are skipped, and only when `player` is set, so AI boats never trigger it. The tutorial slots are nitro 1, swap 2 and shield 3, and the ice box uses 5 rather than 4. So I map ids 1001 to 1003 as id − 1000 and send 1004 to 5 explicitly.

I am relying on `TutorialPanel.ShowTurial` to do three things: stop the game, wait for a tap, and remember which tutorials the player has already seen. That still needs a look. The existing pickup test drives into a shield, so it now needs a key press to close the tutorial. A new test should check three things. First, the shield tutorial's text appears. Second, the race timer stays frozen until the key and moves after it. Third, on a second start the shield tutorial stays hidden, while the first nitro pickup shows its own tutorial.